In the gachas puzzle, the dude leaves for the length of the time lapse and comes back early if the player clicks a zone or the event's cancel message arrives. After that early return the puzzle still behaves as if it were running. A later cancel message or click can play the "returns" animation again, even though the dude is already back. An early cancel should bring him back exactly once and leave the puzzle finished, so it ignores later clicks and cancels in either order.

GachasDudePuzle has two early exits. One is the handler guarded by mvStartedProcess, probably the cursor-event path. It unsets TioGachasTiempoAdulterar_6, calls StopAllCoroutines and starts WaitToRestore. The other is FastCancel, probably what the cancel message reaches. It unsets the same variable, stops all coroutines and plays the inverse animation with CancelAnimationEndDelegate attached. Stopping the coroutines also stops the waiting coroutine, and that coroutine is what would normally tidy up when the time ran out. So the puzzle stays registered as the cursor listener, the ActionMenu callback stays set, and mvStartedProcess stays true. Any later click or cancel is therefore taken as a fresh early return.

I want one small method, EndProcess, that undoes what the stopped wait would have undone. It calls Cursor.RemoveCursorEventListener, sets the ActionMenu callback to null and clears mvStartedProcess. Both exits call it right after StopAllCoroutines. That is simpler than having the restore coroutines or the animation delegate do the cleanup. Those paths run later, and a second event could still arrive in between. Clearing the flag at once also makes the existing mvStartedProcess guard reject a repeat click. I should still check that FastCancel behaves correctly when the puzzle never started, because it has no guard.

The test should cover both orders: click first then cancel message, and cancel message first then click. It starts the time lapse, waits partway, and triggers the first cancel. After the restore it checks that the dude puppet is visible and the scared sprite's renderer is off. Then it sends the other trigger and checks that "Returns" is not playing. It also checks that no exception is logged.